Cloning a service, or starting a new draft version of one, loses its online details (virtual access such as the URL) and its support information. The new draft should carry both over from the source service, so users don't have to re-enter them on every copy.

Right now the method that builds `newService` from `oldService` copies children such as `ServiceExternalRequirements`, then moves on to the organization handling. It never touches `ServiceVirtual` or `ServiceSupport`, so the draft ends up with neither. Each is a single row keyed by service id and version. That differs from the organization and point-of-care addresses and channels, which hang off a foreign key and get a zeroed identity. Here the right move is to repoint `PkServiceId` and `PkServiceVersion` on each loaded row to the new service's values and attach it to `newService`, so it is inserted under the draft's key.

Both are optional, so each needs its own null guard. I still need to check that the query loading `oldService` includes both navigations; otherwise they are always null and nothing is copied. I also need to check that re-keying these loaded rows is accepted by the context, the same way the requirement rows already are. A test should clone a service that has a virtual URL and confirm the clone returns the same `virtual.url`. Ideally it also confirms the source keeps its own row.